The FMP5x device model files carry using directives for namespaces they never use, such as the EDD menu and HART collection-item namespaces and the messages namespace. This clutters the files and causes unused-using warnings. The imports should list only what each file needs, with unchanged behavior.

This file imports a block of global::BrinoLin namespaces. Three of them look unreferenced by anything in it: EDDDataObjects.DataObjects.EDDMenus.CollectionItems, EDDDataObjects.DataObjects.ProtocolSpecific.HART.CollectionItems and EDDDataObjects.DataObjects.Messages. Unused imports produce analyzer warnings. They also hide which framework areas the file really depends on. I plan to drop those three and leave the rest alone, including the Constraints, Attributes and BasicDataTypes imports, which probably are still used. The other FMP5x files in the HA_11_22_0401_FMP5x namespace get the same tidy-up. A few of them also switch their BrinoLin usings to the global:: prefix, so that lookup cannot resolve against the enclosing ZenbeFen.Components.BrinoLin namespace.

The main risk is a type or extension method that only one of these namespaces supplies. If so, removing it breaks the build, or it quietly changes overload resolution between extension methods. I still need to check that nothing in this file, including attribute usages, relies on a collection-item or message type. The check is a clean build with no new errors or ambiguity warnings. Existing device-model tests should still pass without any change to them.